The storage processor wrapper quietly accepts a null user context when mounting a source, checking whether a source can be mounted, or looking up a source's plugin id. In that case it hands a null pointer to the native side, which hides caller mistakes. A context should be required for these three calls, and passing none should fail on the managed side instead of reaching native code.

Today `MountSource`, `CanMountSource` and `GetPluginIdSource` run the context through a private `ContextSelf` helper. The helper turns a null `UserContext` into `IntPtr.Zero`, so the native `*_IStorageProcessor` entry points get a zero handle. What native code does with that is unclear from here. Probably it either fails with an error that `BaseNativeException.Dispatch` reports far from the real cause, or it falls back to some default context the caller never chose. In both cases a missing context gets through unnoticed. I want all three methods to read `ctx.Self` directly and to drop the helper, so a null context ends in a `NullReferenceException` before any native call happens.

I could keep the helper and make it throw `ArgumentNullException`, which would give a clearer message. But passing `ctx.Self` directly is simpler and removes the special case completely. Before I do this, I need to search the callers of these three methods for any that pass null on purpose and give them a real context. A test should pin down two things. First, a null context fails on the managed side before the native call. Second, a valid context still passes its `Self` handle through, so mount, can-mount and plugin-id lookup behave as they do now.